Several factory and accessor methods put a freshly built object into a local variable only to return that variable on the next line. ArmyDataModel.Create is one of them. This adds noise and trips style analyzers. The methods should return the value directly, with no change in behaviour.

Right now ArmyDataModel.Create builds a new ArmyDataModel with an object initializer. It sets id, unitPartIds, slot and unitType. It also sets unitCount, clamped with Math.Min against DependenciesContainer.Instance.UnitPartScriptebleObject.MaxUnitsInSquad. It stores the result in a local named armyDataModel and then returns that local. The local serves no purpose: nothing reads or changes it between creation and return. The fix is to return the initializer expression directly. That keeps every assignment and the clamp exactly as they are, so the result is the same.

The same pattern turns up in ArenaDataModel.FromGetArenaResponse and CustomNetworkManager.GetStartPosition, so I'm cleaning those in the same pass for consistency. No callers change, because signatures and return values stay the same. No new test is needed. An existing test, if there is one, should still confirm that Create clamps unitCount to MaxUnitsInSquad and copies the other fields unchanged.